When this checkmark cell picks its initial selection from its items source, it never finds the matching cell in the table's sections. It also can read the enumerator's current value even when the source is empty. The cell should find its matching selection cell among the table's sections, and an empty source should leave the selection untouched and not fail.

Inside the loop over the enumerator, the code walks `table.Root` and asks whether each item's `Parent` is a `TableSection`. The items of `table.Root` are probably the sections themselves, so their parent is the root and not a section. That means the pattern never matches, no `CheckmarkViewCellV3` is ever found, and the code always falls through to the fallback. I'll test the item itself with `tableItem is TableSection` so the section cells really get searched.

The fallback sets `SelectedItem = enumerator.Current` whenever `SelectedItem` is still null. If `MoveNext` returned false on the first call, that reads `Current` on an enumerator that never advanced, which can throw or give a stale value. So I'll track whether a first element exists and guard the fallback on that, rather than restructuring the single-pass loop. Tests should cover three cases: a non-empty source where a matching cell exists and gets selected, an empty source that leaves `SelectedItem` null without an exception, and the fallback picking the first element when no cell matches.